The helpers this code leans on for common MFC and CString work have short names that say nothing: ogl, oez, ofj, oiu, ohr, ofa, okf, okq, ofl, ola, okz, opn, olb, opr and opv. To follow any routine, such as the splash window setup, the progress bar placement or the options pages' enabling rules, a reader has to look each one up. I want them to have names that say what they do, used the same way in every file, so the code reads at a glance. Behaviour must not change at all.

The routines here are already easy to follow in structure. kkc sets the CSplashThread vtable and clears the string fields at +200, +204, +208 and +364. kkt loads the splash bitmap from the file name at +296, makes the window and sizes it. ldt sets up CProgressBar with 100 at +128. nig enables the serial or network controls depending on the combo selection. What hides their meaning is the helper calls. oez initialises a CString, ofa destroys one, ofj returns its buffer and ofl its length. oiu moves a window, okf sets its position, ohr reads its text, olb runs UpdateData, ola enables a window and okz fetches a dialog item. ogl, okq, opn and opv return the base runtime classes for CWinThread, CProgressCtrl, CPropertyPage and CPropertySheet. opr calls SetModified on a property page.

The cause is only naming. The comments already explain offsets and intent, but nothing explains the calls those comments sit next to. Names in the style the file already uses, like CWndAttach, fit best: CStringInit, CStringGetString, CStringGetLength and CStringDestroy for the string helpers, CWndMoveWindow, CWndSetWindowPos, CWndGetWindowText, CWndEnableWindow, CWndGetDlgItem and CWndUpdateData for the window helpers, and WinThreadClass, ProgressCtrlClass, PropertyPageClass and PropertySheetClass for the runtime classes.

I could add descriptively named wrappers that forward to the old helpers, or just comment each call site. Wrappers would leave two names for every operation and let the opaque ones keep spreading. Comments go stale and clutter lines that are already long, such as the property page constructors. Renaming the helpers themselves, and every call to them, leaves one name per operation and needs no extra indirection.

ola, okz, olb, ofj and opn are called from many other files: the options page handlers such as nhi and nhj, the main frame start-up, the runtime class accessors and the string comparison. Those call sites have to move together or the build breaks. Other short names used there, such as olj, opp, omw, ofc, ofb, ofd, ofe, ogx, olt and oot, belong to the same family and are probably best renamed in the same pass. I also need to check prose comments: the scoreboard page comment says the button "must also pass olj", and it should use the new name. Each new name has to be checked against existing members of Module1, since it is a partial class spread over many files and a clash with an existing overload could silently rebind a call.

Nothing about arguments or order changes. CWndMoveWindow keeps its trailing repaint flag (0 in kkt, 1 in the progress bar), CWndSetWindowPos keeps flag 6, and CWndUpdateData keeps 1 for save in nhn and 0 for load in nho. The casts to ATL.bb and ATL.bd stay as they are, because the string helpers still take the same pointer kinds they did before. Switching one to the other in passing would be a behaviour change hiding in a rename.

The build is the main check, since any call site I miss fails to compile. Beyond that, tests should show the behaviour holds. Constructing a CSplashThread should still initialise the four strings at +200, +204, +208 and +364. kkt should return 0 when the flag at +288 is clear. A new CProgressBar should hold 100 at +128. In nig, a selection between 1 and the count at +1280 should enable the four serial controls, and a selection at or past a positive count should enable 1348 and 1349 instead.